The effect-type enum is nested inside FlxEffectCompletedEvent, so every caller has to spell out FlxEffectCompletedEvent.EffectType.FadeOut and similar. We want the effect types usable directly as EffectType across the library, so fade code and listeners read cleanly and stay consistent.

FlxFade currently builds its two cached events, m_fadeOutEvent and m_fadeInEvent, by passing FlxEffectCompletedEvent.EffectType.FadeOut and FlxEffectCompletedEvent.EffectType.FadeIn to the event constructor. That qualified form only works while EffectType is declared inside the event class. Once the enum moves out to the namespace level, those references stop compiling. Here they become the bare EffectType.FadeOut and EffectType.FadeIn, which resolve because FlxFade sits in namespace org.flixel. I am assuming the enum lands in that same namespace, which needs confirming.

Keeping a nested alias would avoid touching callers, but that leaves two names for the same enum. A single top-level type is simpler. Other effects that raise FlxEffectCompletedEvent, such as flash or quake if they exist, and any handlers that compare the type, probably need the same edit. A build is the main check. A test should confirm that a finished fade-out still raises an event whose type is FadeOut, and a fade-in one whose type is FadeIn.